In the data-file helpers, several methods carry dead or redundant code: a needless ToString on a path string, a temporary node variable used only once, and a local that captures a stream's string form and is never read. The cleanup should leave behavior unchanged and make the file-handling code easier to read and maintain.

DataFilePath calls ToString on Assembly.Location, which is already a string, so the call does nothing. WriteDataFile declares objNoderoot, assigns objGlobals.objXML to it, and reads OuterXml from it once; the intermediate variable adds nothing. CreateDataFile stores fsOut.ToString() in CreatedFile and never reads it, which probably also draws an unused-variable warning. I'll read OuterXml straight from objGlobals.objXML, drop the redundant ToString, and remove CreatedFile and its assignment.

None of this should change what gets written or where. The file is still created and closed, encrypted with objEncrypt.EncryptString using objGlobals.EncryptionPassword(), and written to DataFileName(). A test only needs to pin down that DataFilePath returns the assembly's directory with a trailing backslash, that CreateDataFile leaves an empty file at DataFileName(), and that WriteDataFile's output still decrypts to the same XML as before.